A new player's first views of the daily bonus popup and the trophy menu play no voiceover. The first daily bonus view and the first trophy menu visit without a trophy to collect should each play their narration line, so first-time screens get the same guidance as the rest of onboarding.

The voiceover system works through event handlers that map an event key to a voiceover resource. Today no handler answers the daily bonus popup's view event or the trophy menu's first-access event, so those screens stay silent. I am adding small handlers for the daily bonus popup, the trophy menu and the ember store. Each maps its event keys to a line and calls PlayVO with null when nothing matches. That way the onStart and onEnd callbacks still run, and a view waiting on them does not hang. The daily bonus handler reads the view count the popup sends: 1 plays DAILY_BONUS_1, 2 plays DAILY_BONUS_2, anything later plays nothing.

The test J12 pins the journey down. It starts with network reachable and the new FTUX marked complete, taps m_RewardButton, goes back through m_MainMenuButton, then opens TrophyButton. It asserts that the log contains both "Voiceover: DAILY_BONUS_1" and "Voiceover: ACHIEVEMENTS_SCREEN". The wait times are guesses and may need adjusting.